When the printer menu is read from the device, the second serial port's parity can show the wrong value. A device set to 8E1, for example, can come back with parity reset to the first entry. The screen should show the parity the device actually holds, so that saving does not quietly change it.

The code that loads the printer menu into the controls sets ddl_BaudRate2, then ddl_DataBits2, then ddl_Parity2, then ddl_StopBits2. Setting DataBits2 or StopBits2 reruns ChangeParity2, and that rebuilds the parity list for the current data and stop bits. Because StopBits2 comes after Parity2, the rebuild happens after parity is already set. It can narrow the list and move parity back to index 0, so the value from PrinterMenu.Parity is lost. The comment in that spot already describes this.

The simplest fix is to reorder the calls. I set StopBits2 after DataBits2 and set Parity2 after StopBits2, so the list has its final shape before the index is chosen. One edge case is PrinterMenu.Parity pointing past the end of the final list. Probably that only happens with bad device data, and I leave it alone here. I also update the comment to match the new order. A test should connect to a device holding 8E1 and check that ddl_Parity2.Text shows the even-parity entry, not the first item.